These view models currently can't be loaded by the console host under Mono, which has no WPF, because they store Visibility in their fields. Make them load there, keep the existing WPF bindings and Visibility properties behaving exactly as they do now.

The view model keeps CanvasDisplaySettingsVisibility and TemplateVisibility in fields of type Visibility. WPF's Visibility enum therefore becomes part of the object's own layout. Under Mono in the console host that type probably cannot be resolved, so the class fails to load even if nothing ever touches those properties. The fix is to store the value as an int and cast it to and from Visibility inside the property getter and setter. The public surface stays Visibility-typed, so XAML bindings and callers don't change. I'd rather do this than retype the properties or pull them into a separate WPF-only class, since either of those would ripple through the views.

SetProperty compares and raises change notification on the int exactly as it did on the enum, so notifications still fire only on real changes. Because the default of both fields is 0, it still maps to Visible. The same treatment has to go to every other view model holding Visibility fields. Constructors and other members that assign Visibility through the property setter probably need a look too, because they still touch the type at run time. A test should construct the view model without WPF and confirm that setting each property round-trips and raises PropertyChanged once.